A rescue-team speed and oxygen-flow entry will not take the newer, move-down related rescuer work types. Setting one of them, or loading a saved entry that stores one, is silently ignored, and the entry keeps its previous work type. Saved plans with downward movement therefore reload with the wrong work type, and regulation lookups for downhill movement use the wrong rows. Every defined work type, up to and including the last move-down one, should be stored and reloaded faithfully. Unknown values should still be ignored. The class's XML reading and writing should build cleanly alongside the other emergency-plan classes.

The `WorkType` setter acts as a guard. It returns early when the value is below zero or greater than `RescuersWorkType.EnoughShoveling`. That treats `EnoughShoveling` as the last valid member. The enum now has later members for moving down, and the regulations test calls the lookups with `RescuersWorkType.MoveDown`. So those values fall outside the range and are dropped. `ReadXml` converts the stored double with `Convert.ToInt32` and assigns it through the same setter. A saved move-down entry therefore reloads with whatever work type the object already held.

The smallest correct fix keeps the guard and moves its upper bound to `EliminationOfAnAccidentMoveDown`. That is probably now the highest member; I should confirm the enum's order before relying on it. I prefer this to removing the guard altogether, because the comment promises that an unknown stored integer leaves the previous work type, and that still holds. `Enum.IsDefined` would also work, but it would change behaviour for gaps in the enum. A plain range check keeps the code close to what it is today. I'll update the comment so it names the new bound.

Separately, this class imports `ResourceHelper` and `StringHelper` statically without using them. It calls `ReadXmlTag`, `ReadDoubleAttribute` and `WriteXmlTag` unqualified through `using static XmlHelper`. Sibling classes in the same namespace are getting the same cleanup, so unqualified helper names are probably becoming ambiguous. I'll drop the two unused static imports and write `XmlHelper.` in front of each helper call. That makes resolution explicit whatever else is in scope. The `using static XmlHelper` line can stay. Nothing about the attribute names, the fallback to 0, or the invariant-culture writing changes.

For tests, I'd set `WorkType` to `MoveDown` and to `EliminationOfAnAccidentMoveDown` and check that both stick. I'd also check that a value one past the new bound, or a negative one, leaves the earlier value in place. A round trip through `WriteXml` and `ReadXml` should keep a move-down work type. It should also confirm that a missing attribute still leaves Speed, HeightRib and OxygenFlow at their defaults, since their setters reject 0.